The XWD decoding and encoding routines in this codec still cast page DIBs to the older bilevel and color DIB classes. They also go through the old raster-buffer helpers, whose method names are unclear. Other codecs (PNM, IOCA and a run-length raster format) are moving to the shared bilevel and color DIB types and to a common run-encoding helper. This codec needs to follow them so that it builds against those types and reads and writes 1-, 4-, 8-bit and true-color XWD images exactly as it does today.

Today every XWD decode routine starts the same way: it takes the page's DIB and casts it to a concrete class. DecodeMonochrome casts to DibImage. DecodePlanes4, DecodePacked4, DecodePlanes8, DecodePacked8 and DecodeTrueColor cast to DibAccessor. The monochrome path then uses three RasterBuffer methods with unclear names. One allocates an int raster for the row width. One turns a packed, bit-order-corrected line into that raster. One produces the array stored in dib.Rasters[row]. EncodeMonochrome goes the other way: for each row it calls a RasterBuffer method that unpacks the raster returned by writer.GetRaster into boutput, passing aref.Offset and pad_size, and then writes line_size bytes.

The need comes from the shared code around this codec. The bilevel DIB is now ImageScaling.BinaryDib and the color DIB is FormatCodecs.ColorDib. The row helpers live on ImageTransforms.RasterHelper as AllocateRaster, EncodeRuns, CopyRaster and UnpackRuns. The PNM, IOCA and run-length decoders are switching the same way. If this file keeps the old casts, the cast in each decoder probably fails at runtime, or the build breaks once the old classes go away.

I am doing a direct substitution, not reworking how rows are handled. Each cast changes target, and each decoder helper call maps to the new helper with the same arguments. The call order in the monochrome loop stays the same: read the line, reverse bits when bitmap_bit_order is not MostSignificantFirst, encode runs into the scratch raster, then store a copy. Reusing one scratch raster and copying it per row is what the code already does. The copy is needed because the scratch array is overwritten on the next row. I could fold allocation into the loop, but that is not needed here. The color decoders only use the DIB's Width and the accessors they already call, so only their cast changes. I still need to check that ColorDib exposes the same members the planar and true-color paths use.

The encoder is the subtle spot. The new UnpackRuns call in the other codecs passes 0 and -1 rather than the raster's offset and a length. I am following that convention in EncodeMonochrome, which drops aref.Offset and pad_size from the call. This only holds if a monochrome raster from GetRaster always starts at offset 0 and -1 means "the whole row". I need to confirm both in RasterHelper before relying on it. If the offset can be non-zero, this would write the wrong bytes. boutput must also still be large enough for the unpacked row, because only line_size bytes are written from it.

Edge cases to watch. Widths that are not a multiple of 8 need the padded line from GetPaddedLineSize, with the line buffer sized to the larger of pad_size and line_size. LSB-first bit order must still be reversed before encoding. A truncated stream still has to reach the EndOfStreamException handler and raise the existing warning, with no change to that handler. The 4-bit planar path computes its stride from line_size and (Width + 7) / 8, and that is unaffected.

Tests should round-trip monochrome XWD images with odd widths in both bit orders and compare pixels with known output. They should also decode sample 4-bit, 8-bit and true-color files to check that the new casts succeed. One check should assert that EncodeMonochrome's bytes match the decoded rows, which pins down the offset question above.